The file operations here report every failure as a write problem, even when the file is simply missing or loading it throws. These errors should carry the general error category, so that reports and any handling keyed on the type match what actually went wrong.

Today three places report through `ae.OnErrorFile` with `ErrorType.Writeproblem`. Two are exception handlers. One is the catch in the method that ends with `ae.IsSuccessful(false)`. The other is the catch in the method that returns `null` when it fails. The third is the else branch that reports "Datei existiert nicht!". A missing file is not a write failure, and an exception while reading is not one either, so that label misleads. I could add a separate read category, but the existing general `ErrorType.Error` fits all three cases. It also fits the wider cleanup of enum names that is happening alongside this in `AuftragssummeDisplayMode` and `AusmassblattMengenMode`.

Only the type changes. The file path, the `ex.Message` text, the "Datei existiert nicht!" text and both return values stay as they are. Other uses of `Writeproblem` elsewhere in the project still need a look, since they probably deserve the same review. A test should check two things. A nonexistent path should produce one error of type `Error` with that message and return `null`. A forced exception should be recorded as `Error` with the exception's message.